The eBay title and subtitle length limit is written as a bare 80 in the item-building code, and again wherever catalogue titles are shortened. If eBay's limit changes, someone has to find every copy. The limit should be defined once and used everywhere, with no change in behaviour today.

In this view model the item title comes from ProductEditorViewModelObj.ProductTitle. Anything longer than 80 characters is cut to its first 80. The subtitle is cut the same way, but only when it is not null. The literal 80 appears in both the length checks and the Substring calls. The catalogue-title path elsewhere repeats the same 80. Nothing ties these copies together, so editing one could leave the rest out of step. I'll refer to shared named values in SharedNonUIConstantsType, the class the project probably uses for other shared constants such as the API failure count, unit conversion factors and the title limit.

I'm keeping separate title and subtitle constants rather than one. eBay treats them as different fields, and they could diverge later. Both must equal 80 for now so behaviour stays the same. The null guard on SubTitle stays. Title has no null check, and I'm not adding one here. A test should pin titles and subtitles of 79, 80 and 81 characters, and a null subtitle left as null.